The private-message bubble template in ChatPage is hard to read and maintain. It switches off nullable analysis for the whole file, fully qualifies the ContentPage base type, writes numeric literals with explicit float and double suffixes, and uses meaningless local names such as frame, label, label2 and verticalStackLayout. I want the template cleaned up so it reads like ordinary hand-written MAUI code, with descriptive names and nullable checking back on. The rendered bubble must stay exactly the same: same margins, padding, corner radius, width cap, colours, bindings, font size and alignment.

The method builds a DataTemplate for private messages. Each item is a Frame with margin 8 by 4, padding 12, a transparent border, corner radius 12 and a maximum width of 280. It binds HorizontalOptions to HorizontalAlign and BackgroundColor to BubbleColor on PrivateMessageDisplay. Inside is a VerticalStackLayout with spacing 4 that holds two labels. The first is a white label bound to Message. The second is a grey #888888 label at font size 10, end-aligned and bound to TimeStr. The behaviour is fine. The problem is only how the code reads: generic local names, a global:: qualified base class, 12f and 280.0 style literals, and a #nullable disable at the top of the file.

I'll rename the locals for their roles: bubble, body, messageLabel and timeLabel. I'll use var, collapse the one-property initializers onto a single line, and write the literals as plain integers. The integers convert implicitly to the double and float properties, so CornerRadius = 12 still compiles to the same value. ContentPage resolves through the existing using for Microsoft.Maui.Controls, so the global:: prefix is not needed. Because it is a partial class, the base type has to agree with any other partial declaration. Naming the same type unqualified is fine, but I should check that nothing else in the project declares a ContentPage that would shadow it. I'll keep the existing comments about the 280 cap and the time stamp, since they still describe the code.

Removing #nullable disable is the only step with real risk. Nothing in this method assigns null or leaves a reference unset: every local is initialized at once, and the nameof bindings are compile-time strings. So I expect no new warnings here. Still, I'll build with warnings-as-errors in mind, because the whole file would now be analysed as well.

There is nothing functional to test beyond behaviour staying the same. A useful check would render one left-aligned and one right-aligned PrivateMessageDisplay through the template. It should assert that the Frame's padding, corner radius, maximum width, bound alignment and background match, and that the two labels are bound to Message and TimeStr with the expected colour, font size and end alignment.